Generating the CAN MM block settings hides failures. When something goes wrong partway through, the caller still gets a block back, half filled in, and it looks valid. Failures should reach the caller so that a broken block is never mistaken for a good one.

Today the generation of m_rtiCANMMMainBlock sits in a try with an empty catch (Exception). After any exception it returns m_rtiCANMMMainBlock in whatever state it reached. The comment near Convert.ToInt16(rtiEcus.Count) already admits this: an overflow above 32767 ECUs drops the rest of the block. A DSDatabase whose ECUList is null probably fails somewhere in that body too, and the caller never learns of it.

I could return null on failure. That would still hide the cause, and every caller would need a null check. I prefer a bare throw; in the catch, which keeps the original exception and stack trace. I also reword the overflow comment, since the overflow now fails the whole block instead of dropping its tail. The test builds UDDBConfiguration over a stub IBnCommunicationMatrices that holds no matrices, so no real files are needed. It then checks that GenerateCANMMBlockSettings with ECUList = null throws NullReferenceException rather than returning a block. Callers that relied on the silent return still need a look.